The prefix "NodeOwner" for the quest variable that records which team holds a resource node is typed out as a bare string literal in three places. These are the owner-set trigger, the per-player gold trickle condition and the per-team victory point condition. The other quest variable names in the script are kept as fields, so this one is the odd one out. If anyone renames it or mistypes one copy, capture and scoring quietly stop lining up. The name should be defined once, as the others are.

Right now the node setup builds `ownerQuestVar` as "NodeOwner" + nodeID and sets it through `TriggerEffect_QuestVarSet` with the owner's team. Two other places rebuild the same string by hand. One is the gold trickle loop over players 1 to 3, which checks it with `TriggerCondition_QuestVarCheck`. The other is the victory point loop over teams 1 and 2, which checks it against the team number. There is no bug today because all three literals match. But `victoryPointsQuestVar` and `pointDifferenceQuestVar` already sit as fields near the top of the class, and this name breaks that pattern. I'll add a `nodeOwnerQuestVar` field with the value "NodeOwner" next to them and use it in all three places.

I'm keeping it as a prefix field and not passing `ownerQuestVar` into the later loops. Those loops are in separate sections that only know the nodeID, and a prefix matches how the victory points name is joined with the team number. The generated strings don't change, so the trigger output should be byte-identical. That is what a test should pin down: the existing trigger assertions, which probably cover the capture triggers such as `TopResource_Capture1`, should still pass with nothing changed. Any code outside these sections that reads "NodeOwner" directly still needs a look.